The e-SAD generator tests show that some messages are saved valid, read back intact and pass the business validator example, but IE871, IE837, IE813 and IE705 have no such test. For each of these I want a test that fills the message the way its form does, saves it, checks it against the e-SAD schema, reads it back and runs it through the validator example with no errors. IE813 cannot be judged alone, so it needs to be checked together with its related e-SAD and movement. Without these tests, a form or rule regression in these messages would go unnoticed.

The e-SAD generator test class already has this pattern for other messages. It builds a process manager over `Dict`, takes the initial `DocumentModel`, fills it and calls `GetContent`. It then asserts that `Validate` succeeds, reloads the content through `GetInitialData`, and asserts what `ExampleCheck.Errors` reports. The earlier test ends by allowing only C074 errors. The shared helper `ExampleCheck.Errors` takes only the content bytes. It always builds its own `ValidationContext` with `ValidateWithRelatedMessageAndMovement = false`, so any rule that needs the related message or the movement is never really run.

For IE871, IE837 and IE705 that is enough, and I can follow the existing shape. IE871 depends on the submitter type. Type "1" fills the consignor trader and type "2" fills the consignee trader, so a theory over both submitters covers the two branches. An analysed body line has its `ActualQuantity` saved together with `ActualQuantitySpecified`, the form's check box. I assert that 90 and the global explanation text come back after reload. For IE837 I pick explanation code "0" with complementary text and its language, and check that the language survives the round trip. IE705 only needs the requesting economic operator, and I read it back. All three should yield an empty error list from the example check.

IE813 is different. A change of destination is probably judged against the e-SAD it changes and against the current movement. I see two ways to handle that. I could write a second helper just for IE813, or I could let `ExampleCheck.Errors` accept an optional `ValidationContext`. I prefer the optional parameter. When a context is given, the helper sets `Message` and `MessageType` on it and keeps the caller's `RelatedMessage`, `RelatedMessageType` and `Movement`. When none is given, it falls back to the old behaviour with related checks off. Every existing caller keeps working unchanged, and there is one place that loads `codelists.txt` and formats `RuleName Path`.

The IE813 test needs a minimal IE801 as the related message. It carries the consignee and consignor numbers, the shared `Arc` (pulled into a constant because three of the four tests use it), origin type 3 and destination 9. Alongside it goes an `IE813Movement` with matching submission type "3", destination "9" and trader ids. Both types come from `EMCS.BusinessValidator.Context`, so the test file needs that using and aliases for the IE813, IE837, IE871 and PL705 models.

There are two cases to cover. Destination 10 goes to a temporarily certified consignee, with a new delivery place and a new transport arranger. Arrangement 4 is saved with `ChangedTransportArrangementSpecified`, so the arranger trader section is expected. Destination 11 returns to the place of dispatch, with no delivery place and no arranger. The risky edges are the optional sections: the delivery place must come back as null, and the specified flag must read back false when nothing was chosen.

The tests must pin down several things. Schema validity comes from `manager.Validate(content).IsSuccess`. The round-trip values are the optional and check-box-guarded fields in particular. The result of `ExampleCheck.Errors` must be empty, and for IE813 that result is computed with the related message and movement in play. If any rule needs data my minimal IE801 lacks, the empty-list assertion will tell me, and I will extend the fixture rather than relax the check.